The library and textbook tests only check the happy path and the case where the site is down entirely. Nothing checks what happens when the site answers but the requested book page does not exist. We want that case to leave an HTTP error in the log and no chapter text on screen. We also want a check that clicking a passage slot with no passage leaves the current text and its position as they are. Console-capture boilerplate in these tests is clumsy and should be simpler to reuse.

The existing test for the site being down redirects Console.Out by hand. It swaps in a StringWriter, runs "scene library" inside try/finally, restores the original writer, and then looks for "Connection refused" in the output. A second error test would copy that whole block. So I am moving the capture into a 도우미 helper, 찍힌것. It takes an action and returns what was printed, and it restores the console even if the action throws. With that in place, the using directives for System and System.IO are no longer needed in this file. Whether the helper is built right still needs a look where 도우미 lives.

The new case is a URL the server answers but has no page for. I point PlayerPrefs "도서웹주소" at a missing book under /books/, start 책목록서버 in a using block so it is torn down afterwards, and capture the output of "scene TextBook". The test should require that "HTTP/1.1 404 Not Found" shows up in the log and that "단원1Text" stays empty. That is probably different from the refused-connection path, because here the request completes and only the status is bad. Having both tests keeps the two failure kinds apart.

In the existing passage test, I also click 지문3, which is a slot with no passage. 본문Text should still read "Spring comes after winter. The days grow longer." and 본문 should stay at (420, 0, 0). That covers the edge where the click handler might clear the text or move the panel for a missing entry. After that, the Back check runs as before.